Opening an intervention request on the device gives no way to see the interventions attached to it. We want an "Interventions" entry on a request's detail screen that lists that request's interventions under their own title. The history and basket lists should keep working and keep their own titles. Users need this to check what work belongs to a request without leaving it.

Today the test ACreatedRequestOffersItsNextStatuses only opens request 5 from the list, taps the CRÉÉE badge and checks that the choice offers Envoyée, A valider and Abandonnée. It never shows a request's interventions, so nothing checks that a request can list its own work. I want the request screen to offer an "Interventions" action that opens the ListeHistoriquePanierIntervention page, titled "Interventions", and filtered to that request. The history and basket views already use this page. Reusing it with a third title fits better than a new page. It probably means the page takes its title from the caller and filters by DIId rather than by history or basket state. The other test suite should then assert the "Historique" and "Panier" titles, so the new mode can't silently change them.

For the test I seed Intervention.json with two active ITVAFAIRE interventions, ITV8 and ITV9, both on CLI1 and DI2. Two entries show that the list is not just its first row. Waiting until NumITV9 appears shows that ITV9's row rendered. The test then goes back and still reaches the status badge, so navigating back must return to the request screen intact. I assert the titled header and keep the existing status assertion.